Load-type settings for shared collections use many different names for what are really two behaviours. The state (Staty) class should use the standard small-static setting, so that the whole table is still cached at start and its behaviour matches the other lookup classes.

Today clsStat sets SharedCollectionLoadType in two places. GetLoadParams sets OnDemand together with an empty "SELECT TOP 0 * FROM Staty" initial load. The UpravLoadParams override, which runs last, replaces these with FullyLoaded and "SELECT * FROM Staty". The other entity classes use a mix of names such as AutomaticAtStart, OnLazyInit, LoadWholeTable and NacistNenactene. The cleanup is moving all of them onto SmallStatic and LargeOnDemandUpdateIfPossible, so the older names are probably being retired. Staty is a small lookup table loaded whole at start, so SmallStatic is the right fit for the override.

Some neighbouring classes use LargeOnDemandUpdateIfPossible as the GetLoadParams default. Here I use SmallStatic in both places, so the value is consistent even before the override runs. That makes the comment about replacing an "on-demand" load stale on the load type, so it needs a look. The override still has to run last, though: it is what swaps the TOP 0 query for the full select. A test should check that, after GetLoadParams, the load type is SmallStatic, the initial command is "SELECT * FROM Staty", and the connection is still "System".